In the generic asset manager, an asset bundle can stay loaded after its dictionary entry is gone or has been replaced. This happens when an entry is removed or reloaded while its async load is still running, or while a deferred unload coroutine is waiting. The load then finishes into an object nobody tracks, and its bundle is never unloaded. The deferred unload can also act on a newer entry registered under the same name. Orphaned bundles should be released, and a newer entry must never be unloaded by mistake.

Right now `LoadAsync` reads `_assets[name]` again each time it writes `asset`, `assetBundle` and `isDone`. If the entry under `name` is swapped out during the `WWW` download, the results go to whatever object is registered at that moment, or the lookup fails if the key is gone. The original entry never gets its bundle. The deferred unload path in the Asset class has a related flaw. After waiting, it only checks `ContainsKey(name)` and then calls `Unload()` on whatever is stored there. That object may be a different, newer entry, while this instance's own bundle is left loaded. Also, the immediate unload branch calls `assetBundle.Unload` but keeps the reference, so a later check cannot tell whether the bundle was already released.

My fix has three parts. First, `LoadAsync` captures the entry once at the start and writes only to that object. When loading finishes, if the dictionary no longer holds that same object, the coroutine unloads the bundle itself, using the same `UIFont` rule as elsewhere: fonts keep their loaded objects. Second, the deferred unload checks identity (`_assets[name] == this`) before delegating. If the entry is not this instance, it unloads its own bundle directly. Third, I null `assetBundle` after every unload so that no path releases a bundle twice. I compare by reference rather than by key because the key is shared between old and new entries, and only identity separates them.

One edge case is a failed download. Then `entry.assetBundle` stays null and the new cleanup does nothing, while `isDone` is still set so waiters are released. Tests should cover four things: removing an entry mid-load releases the bundle; reloading under the same name mid-unload leaves the new entry intact; `UIFont` assets keep their objects; and no bundle is unloaded twice.